When a UABrowseNodeElement is deserialized, its host, application and node details come back empty. Only the base Info data is restored. Browse results that are saved, sent across a boundary, or cloned through serialization lose their meaning. A round-tripped element should carry the same HostElement, ApplicationElement and NodeElement values it had before.

The serialization constructor of UABrowseNodeElement checks that info is not null and passes info and context to the base Info constructor. Nothing else is restored. As a result, HostElement, ApplicationElement and NodeElement stay at their defaults after deserialization, even though they are the core of what the element describes. The fix is to read each of these from the SerializationInfo inside this constructor, using the entry names "HostElement", "ApplicationElement" and "NodeElement" and their declared types, and assign them to the properties.

The names have to match whatever the write side uses. That is probably a GetObjectData override in this class, and it still needs a look to confirm it adds these three values under exactly those keys. If it does not write them, it has to change as well. Otherwise GetValue throws SerializationException for a missing entry.

Any of the three values may legitimately be null, and GetValue returns null in that case, so the cast is fine. A test should round-trip an element with all three set, and another with some of them null, and check that the values come back equal.